The Layout chooser's orientation options are reversed. "Horizontal" with Columns previews a row of N, and "Verticle" with Rows previews a column of N, but the multiple view lays sites out the other way round. The chooser should give the layout it previews, and saved tailored sites should keep their orientation through a save and reload.

Today the orientation enum makes HORIZONTAL an alias of VO_HORIZONTAL and VERTICLE an alias of VO_VERTICAL. The layout code lays out a row of N for VO_VERTICAL, so each chooser option produces the opposite of its preview. I will swap the two aliases: HORIZONTAL becomes VO_VERTICAL and VERTICLE becomes VO_HORIZONTAL. I will also add comments saying why. I prefer this to changing the layout code, because the VO_ values that the layout and the saved data probably rely on keep their meaning. Only the names the chooser uses move.

That remap changes what this tailored-site round-trip test pins. It sets HORIZONTAL, which used to be VO_HORIZONTAL and would now be VO_VERTICAL. To keep checking the same underlying value through save and load, I switch both the setter and the assertion to VERTICLE. Because the names are aliases, Assert.Equal compares only the underlying value, so the test checks the value and not the label. The browsing tests also need to drive the chooser (Verticle, Rows 2) and expect a column-first placement.